Comparing folder paths with `LabelPath.PathEquals` fails when either side is an empty string, for example an unset folder setting. An empty path should compare cleanly: unequal to any real folder, and equal only to another empty path.

Right now `PathEquals` sends both arguments through `Path.GetFullPath`, trims trailing separators, and compares the results ignoring case. `GetFullPath` does not accept an empty string. As far as I know it throws, so one blank argument breaks the whole comparison instead of giving an answer. Callers probably hold an empty string when a folder has not been set.

I'll add a guard at the top. If either string has length zero, the method returns whether both lengths are equal, so empty matches only empty and never touches `GetFullPath`. I could have mapped an empty path to the current directory instead. But that would make an unset value quietly equal whatever folder the process runs from, which is the wrong meaning. Whitespace-only strings still go through the normal route; I'm not changing that here. The doc comment needs to state the empty-path rule. A test should assert that `PathEquals("", "/d/x")` is false, next to the existing check that ignores case and trailing separators.